In SplitProgressBar's update, the value returned by the progress delegate is held in a local named `num`. That name says nothing about what the value is, and the Empty-direction inversion and sprite loop are hard to follow because of it. The local should get a descriptive name so the logic is easier to read. Behaviour must stay exactly the same.

The update loop calls mSplitProgressBarUpdater and stores the result in `num`. For the Empty direction it sets `num` to mProgressPartCount minus that value. When the result differs from mPreviousProgressCount, it frees every sprite. Each index at or above `num` gets the empty sprite, and the rest get full ones. Then it stores `num` as the previous count. The value is a count of filled parts, so I'll call it `progressCount`. That matches mProgressPartCount and mPreviousProgressCount and makes the `i >= progressCount` test read naturally.

This is a pure rename. The comparisons, the inversion and the early-out on an unchanged count all stay as they are. The edge cases the comments already describe keep their meaning: counts above the part count fill every sprite, and counts of zero or below leave all of them empty. I'll do the same for the similar `num` locals in ProgressBar and ThiefCharacter so the cleanup is consistent. No new test is needed. Existing behaviour for Fill and Empty directions, including counts out of range, should simply remain unchanged.